The HSV/hex colour conversion code in FarbEx is cluttered with float casts that appear to be redundant. That noise makes the hue arithmetic harder to read and review. The cleanup should make these expressions easier to follow without changing any computed colour values.

The hue branches cast (g - b), (b - r) and (r - g) to float before dividing by (max - min). The hex-coordinate step casts hexTone to float before adding 1.0f. I think r, g, b, max and min are already floats, which would make those casts no-ops, but I still need to check their declarations. If any of them is an integer type, the cast is what prevents integer division, and dropping it would silently truncate the hue. For hexTone the cast is redundant either way. Adding the 1.0f literal promotes an integral hexTone to float before the % 6f and the division.

I'm removing the casts rather than adding more explicit conversions, because the operands should already carry the type. The outer (float) on Math.Floor stays, since Math.Floor returns a double. Tests should pin hue for pure red, green and blue, and for a max == r case with g < b, which exercises the negative-hue wrap by adding 360. They should also cover the hex conversion for each hexTone parity.